Job addresses are geocoded wrongly or not at all, and the failures spread. When the geocoder gives no result, a job gets stored at 0,0 and its distance is measured from there. When the geocoder cannot be reached, that job and every later job in the list show distance -1. Addresses should reach the geocoder as plain text. A job whose address cannot be located should keep its stored coordinates and get -1 on its own, without affecting the other jobs.

Right now the loop URL-encodes the address before passing it to GetPositionsForAddressAsync. The geocoder probably expects a plain address, so encoded spaces and punctuation likely make lookups fail or match badly. With no result, positionDevice stays a default Position, and its coordinates are written into vehicle.Longitude and Latitude, which overwrites good stored values. In the catch block, currentLocation is set to null. That gives this job -1, but it also gives -1 to every job after it in the loop, even when the device position was fine.

I'll keep the umlaut and ß replacement and stop URL-encoding. A local flag, located, gets set only when the first result arrives. The job's coordinates are written only in that case, and the distance becomes -1 when currentLocation is null or the job was not located. The catch leaves currentLocation alone, so one failed lookup no longer affects the others. I considered treating a 0,0 result as a failure, but an explicit flag is clearer. The map view needs the same fixes: plain text to the geocoder, and a catch so an unreachable service doesn't throw out of its async void initMap. A test should check that a detail page for an address with an umlaut pins the geocoded coordinates, and ideally that an unlocatable job gets -1 while its neighbours do not.